Two SimMom cases in the scenario editor's action and event test data name actions that probably do not match the names the SimMom definitions actually use: the boggy uterus case and the urine pressure case. Those rows probably fail, or never reach the intended action. The test data should use the real action names, so these tests again check the expected script and description text.

The parameterised test takes a simulator, an action or event name, a parameter string, an optional expected parameter rendering, the expected script text and the expected display text. Most SimMom rows use names ending in "Action", such as SeizureGenericAction, UterusBleedAction and CardioTocoGraphAction. Two rows stand out: the uterus fill row (sendUterus_state $FILL with Uterinelink_pressure, expecting "0.2mmHg") and the urine row (sendNurse_urine_pressure $ON with sendNurse_urine_setpoint, expecting "0.133/h"). They are keyed as BoggyUterusAction and UrinePressureAction. My reading is that the SimMom definitions register these two actions as "Ident" and "Urine", so a lookup by the current names probably finds nothing. I still need to confirm that against the SimMom definition data before editing.

The fix is to change only the name column of those two rows to "Ident" and "Urine". Parameters, script text and descriptions stay as they are, because those already describe the intended behaviour. I am not renaming the definitions to fit the test, because the definitions are the source of truth and other code may depend on those names. The "Ident" name is unclear for a uterus-fill action, but the test has to follow whatever name the definitions carry. No other files need to change. After the edit, both rows should resolve the action and produce exactly the tab-separated script and the "0.2mmHg" and "0.133/h" descriptions.